The simulator still points at the old `BRASATEC.Analysis.Simulation` namespace for pricing and scenario types. The engine has been split into an abstractions package and a core package. The simulator should now take `PricingInfo`, `ScenarioOption` and the related types from those packages, so the whole simulator builds against the new engine.

In the exercise setup, `info.PricingInfo` falls back to `BRASATEC.Analysis.Simulation.PricingInfo.CreateNew()` when it is null. That fully qualified name ties the code to the old engine location, and with the engine moved into Abstractions (005) and Core (006) that location probably no longer holds the type. The project's global usings now alias `PricingInfo` and `HoldoutTaskInfo` to the Core types and `ScenarioOption`, `IPricingInfo` and the others to the Abstractions types. So the simplest fix is to drop the qualification and write `PricingInfo.CreateNew()`, letting the alias decide. The alternative is to spell out the new namespaces at every call site, but that would duplicate the alias table and break again on the next move.

The same bare-name rewrite applies to the project field initializer, the view model's `ToModel`, and the `new ScenarioOption` projection. The other null-coalescing defaults keep their current form, though their types should resolve through the same aliases. A build of the full solution is the main check. After that, a test should confirm that a missing `PricingInfo` still gets a fresh, empty instance.